The generated style dictionary fails to build its theme-dependent setters. It makes each light/dark value by constructing AppThemeBinding directly with Light and Dark, and that cannot be done against MAUI 10.0.100. The result is that the button, page-background and other themed styles don't work. I want every style setter that depends on the theme to still receive a binding that switches between its light and dark colour as the app theme changes. The styles should then show the right colours in both Light and Dark themes, the same as they did before.

At each themed setter, the file resolves the light and dark resources through markup-extension ProvideValue calls, stores them on the extension object, and then news up an AppThemeBinding with Light and Dark set. That binding becomes the setter's Value, and the same object is added to the style. In MAUI 10.0.100, AppThemeBinding can no longer be created directly, so this pattern is what breaks. The same construction also shows up in the shared helper that resolves a light key and a dark key together, and in the ThemeValue method elsewhere.

Rather than use reflection to reach the constructor, I'll let AppThemeBindingExtension produce the binding. It only does so once it knows the target property. So I'll add one static helper on the dictionary class, AppTheme(light, dark). It fills in an extension, supplies a service provider with an IProvideValueTarget that points at Setter.Value on a fresh Setter, and returns the BindingBase from IMarkupExtension<BindingBase>.ProvideValue. Each of the three call sites here becomes AppTheme(__g, __g0) and so on. The other generated file gets the same swap. ThemeValue's return type has to widen to BindingBase, because the helper no longer promises an AppThemeBinding. I should still check that no caller depends on the concrete type. The setter added to the style keeps reusing the same binding object, as it does today.

A test should build the app, apply the style resources under UserAppTheme Light and then Dark, and convert a Button, Label, Entry and Picker to platform controls. It should then assert that their foreground colours match the resolved resources, for example Primary versus White on the button. That confirms the binding actually follows the theme and isn't just assigned.